When the start builds a dialog with two fields of the same game script type, both get one and the same object. The race info dialog's global and friends' score lists are one List, so friends' results can overwrite the global board. Each field should get its own instance.

The resolver in SceneContent fills a Component field like this. It first looks through `made` for an instance of the type. For game-assembly types any instance counts, because a manager or menu is the scene's one. If none exists, it adds a new one under the owner. The second field of the same type on the same dialog then finds the instance just made for the first and reuses it. That is why the leaderboard test had to admit that which answer shows last is not fixed. I will keep a set of components the resolver creates for fields, and skip those in the shared lookup. Scene-wide managers and menus added by the start still resolve as singletons, while per-field scripts stay the field's own.

One risk: a menu or manager the start means to share must be added up front, not left for a field to create. Otherwise later fields each get a copy. Engine components keyed by name are not affected. The test should store a rival who is not a friend and assert that the global list holds four rivals while the friends' list holds three.